The player controller wipes out vertical velocity every frame, so the player can't fall or jump properly. The guard's patrol pace is tied to frame rate rather than real time. Both should behave consistently, and the tests should cover this.

In movement3, the velocity is first zeroed and then set to the horizontal input times moveSpeed, with y fixed at 0. That cancels gravity and any jump every frame. The fix is to keep rb.velocity.y and replace only x. In Patrol, speed is passed straight to MoveTowards as a per-frame step. I'm changing it to speed * Time.deltaTime so speed means units per second. Any scene values that relied on the old meaning need rescaling, which is why the guard's speed in the level setup goes from 0.15 to 1.5. The pickup trigger should also ignore colliders that aren't tagged Player.

For the tests, the droid test should give the body a downward velocity of -3 before running frames. It should then assert that y is still -3 alongside x of 100 and the scale of 1.08. The guard test sets speed = 2 explicitly, so the expected positions after the 0.5-second runs depend on real time. With the waypoint at x = 2, the guard should reach x = 1 after half a second. I'll check that the existing expectation of x = 1 facing -1 still holds under per-second movement.